The reflection proxy classes in the add-in manager declare a throwaway local in every getter and method just to hold the cast result, then return that local on the next line. The file-info proxies have this in the Name, SourcePath, DeployPath, FileSize and FileTimeStamp getters and in IsSameFile, and it is repeated across the other proxy files. It adds noise to code that people read and review. I want each of these members to return the cast reflection result directly, with no change in behaviour: same member lookup, same caching, same casts and same exceptions.

In each proxy class in this file, a getter such as Name, SourcePath, DeployPath, FileSize or FileTimeStamp first checks whether its cached member field is null. The fields are __vstaCacheName1, __vstaCacheSourcePath2 and so on. If the field is null, the getter fills it by calling remoteType.GetProperty with GetProperty, Instance and Public binding flags and the expected return type. It then casts the field to PropertyInfo, calls GetValue(this, args), casts the result to the declared type, stores that in a local named __retVal, and returns the local. IsSameFile follows the same pattern with GetMethod and MethodInfo.Invoke, and the cast is to System.Boolean. The file contains two classes built this way, and both have the full set of members.

There is no bug here. The local is simply redundant, because it is assigned once and returned on the very next line. Multiplied across every proxy member in several files, it makes the code longer and harder to scan. The other proxy files show the same pattern, with locals named __retVal, result, retVal and retValue. So the cleanup has to reach those files as well, including the EAddInType getter, the FieldInfo indexers, the enumerator methods, Exists, CreateNewDBDialogConfig and the PreviousHandler properties. Otherwise the code base stays inconsistent.

The rewrite I have in mind is as small as possible: return the cast expression directly. I keep the lazy lookup and the cache fields exactly as they are. I also keep the explicit casts to PropertyInfo and MethodInfo and the fully qualified type names, so each member only loses its one redundant line. I could also collapse the cache check with a null-coalescing assignment, or introduce a shared helper that does the lookup and the invoke. Either would change more than the stated goal and would move the code away from the shape the other proxies share. The casts and the null check stay as they are.

Behaviour has to stay identical, and I need to check the edge cases against that. Unboxing to Int64, DateTime or Boolean still throws NullReferenceException if the reflected call returns null. That happens whether or not the value passes through a local first. Reference-type casts still throw InvalidCastException when the type is wrong. Exceptions from the remote getter still arrive wrapped in TargetInvocationException. Evaluation order is unchanged, since the cast expression is evaluated exactly as before and then returned. Some sites in the other files carry comments describing these cases. I should keep those comments above the return statement so that they still describe the line that follows.

Because the code follows a fixed shape, I might look at whatever produces these proxies, since more of them probably exist in files I have not yet gone through. A search for "__retVal = (" and the similarly named locals should catch any stragglers. I also need to be careful with the one object-typed getter, PreviousHandlerResult. It has no cast, and its expression has a different parenthesisation, so I must return exactly that expression.

No new behaviour needs testing, but the existing behaviour deserves a few checks. A test with a stub remote type should confirm that each getter returns the remote value, and that the member is looked up only once, so the cache field stays non-null after the first call. It should also confirm that IsSameFile returns what the remote method returns. In addition, a test should show that a null result from a value-typed member still throws, and that an exception inside the remote getter still surfaces as TargetInvocationException. Beyond those checks, a clean build is the main thing to confirm.